The schedule definition entity persists only general details such as the description and UI link. It stores nothing about which hours are worked on each day of the week. Without that, a saved schedule cannot be reloaded with its working times, so each weekday's working time needs to be kept on the persisted entity.

Today ScheduleDefinitionEF carries a description, a UiLink limited to 50 characters, and whatever it inherits from SoftDeleteEntity. It has no per-day data. The domain ScheduleDefinition probably already models a working time for each weekday, so that information is lost when the entity is saved. I'm adding seven ScheduleDayEF properties, Monday through Sunday. I'm also keeping the domain type's own spelling, Wenesday, so that any name-based mapping between the two types still lines up. Correcting the spelling would mean renaming it on the domain side as well, which is a larger, separate change. I'm noting the spelling in the doc comment so it doesn't look like an accident.

I could store the days as a collection keyed by weekday. But seven named properties match the domain shape directly and keep the mapping trivial. ScheduleDayEF probably needs to be an owned type so that EF Core stores its fields in the parent table. The mapper, the DbContext configuration, and a migration still need checking. A round-trip test should save a definition with distinct times on every day and confirm that each day, Wednesday in particular, comes back unchanged.